The test summaries in the Testy project start with codes like "J5:" or "J1, J2:". Nobody reading a test can tell what these codes mean, and they tie the comments to some outside list. Each summary should simply describe, in plain words, the behaviour its test checks.

The XML doc summaries on the tests in OkresFiltrTest start with labels. One is "J5:", on OkresWybieraDokumentyZDat, and another is "J8:", on the filter test. The same happens in StartTest, WydrukTest and ListaTest, which carry the rest of J1 to J13. These labels probably point to a numbered list of requirements that is not part of the code. For a reader they are noise, and if that list changes they quietly go stale. The prose after each label already says what the test checks, so the label adds nothing.

I will remove only the prefix and capitalise the first word of the sentence that is left. I will not rename tests or reword the descriptions. In the two-line summaries the second line stays as it is. This is a comment-only edit across all four test files, so behaviour does not change and no test needs to change. The one check is that the project still builds and that no "J" labels are left anywhere.